The WPF main window starts with none of the program's services wired in. It does not get the GUI events handler, tab icon states, action activity states, a way to stop components, job-limit logic or the login. Closing it does not shut components down the way ExitAudials does. Sleep and resume broadcasts are never handled. At exit the user's job-limit choice is not kept for the next start, and the store plug-in's browser thread keeps running. The window should behave like a full main window: it handles power events, shuts down cleanly on close, and saves the job-limit choice.

Right now `Run` builds `MainWnd` with no arguments. The only close logic is a `Closing` handler that cancels when `CanExitApp()` is false. When the close is allowed, nothing stops the components, so `StopAllComponents` only runs through the other exit path. The activity states handler is built without a power manager. Nobody listens for power broadcasts. After `Application.Run` returns, its exit code goes straight back to the caller with no cleanup. The window can't reach the job section manager either, because `m_pJobSectionManager` is private in `KernelComponents`. Also, the GUI events handler's `ProcessPowerBroadcast` is private, so only that class can call it.

At startup I create the power manager with `CPowerManagement.Create()`, keep it in `m_pPowerManager`, and hand it to `allActionsActivityStatesHandler` right after that handler is built. That way the tab icon provider and the actions master are built on top of a handler that already has it. The job-limit logic is built at the end of startup, once `kernel.StartComponents` has run. It takes `kernel.m_pJobSectionManager`, which means I make that field public, and `audialsInterfacesImpl`. `Run` then passes the GUI events handler, the tab icon states provider, the activity handler, a callback to `StopAllComponents(false)`, the job-limit logic and `getTormeraLogin()` to the `MainWnd` constructor. That constructor has to change to match. I still need to check that `Run` can't start before startup has assigned the job-limit field, probably through `allStartUpTasksCompleted`.

For power events I could override something inside `MainWnd`. But the handler that knows what to do with them lives here, so I hook the window procedure here instead. The window handle only exists once `SourceInitialized` fires, so I attach the hook there with `HwndSource.FromHwnd` and `AddHook`. The hook passes `wParam` on to `guiEventsHandler.ProcessPowerBroadcast` when the message is `WM_POWERBROADCAST` (0x0218), so that method becomes internal. The hook returns `IntPtr.Zero` and leaves `handled` alone, so WPF's default processing still sees the message.

On close, `StopAllComponents(false)` runs only when the close isn't cancelled. The same call is also handed to the window as a callback, so it may run twice in some flows. I need to confirm it tolerates that. After `Application.Run` returns I dispose the job-limit data model through `IDisposable`, which is what saves the choice for the next start. That model must actually implement `IDisposable`, or the cast throws. Then I call `getAmazonPurchase().ShutDown()` so the browser thread ends, and return the exit code as before.

A test should check that an allowed close stops components and a cancelled one does not. It should check that a `WM_POWERBROADCAST` reaches `ProcessPowerBroadcast` with its wParam and that other messages are ignored. It should also check that a job-limit choice made in one session is there after a restart, and that the process exits without the store thread still alive.